Pressing Start on the launcher's config screen loads the next level in the same step as the click. The loading screen, which should show the French variant when French is chosen, is therefore never actually drawn. The player sees no feedback before the switch. The loading screen should appear on screen first, and the main menu level should load only after it has been shown.

The current test reaches into the display list with Stage.FindByPath("ConfigScreen"). It checks that loading_mc and its FR_loading child have their visible flags set right after the buttonstart_mc click, and in the same breath expects Application.loadedLevelName to be "MainMenuTest". So the flags get set and the level switches within one command. A visible flag being true proves nothing about what the player sees, because no frame is rendered between the two. The fix I intend is to defer the level load by a couple of frames after Start is pressed, so the loading clip is rendered before the scene changes. That is better than adding a separate "loading" state. I still need to look at where the start handler triggers the load and make sure nothing else relies on the switch being immediate.

The test then asserts through the rendered screen rather than the Stage object. Right after the click, the screen dump must contain C + "loading_mc/FR_loading". After the session advances with "frames 2", probably via a frame-stepping command the other changes support, the loaded level must be MainMenuTest. With that, the direct config lookup is no longer needed.